Rotating a point around a centre in GradientType gives the wrong result. Points come out mirrored across a line through the centre instead of turned by the angle, so rotated elements end up in the wrong spot. The method should perform a true rotation about the centre.

The method takes the offset of Bibliography from IsRoot as dx and dy and builds a new TPointF. HasBeenSeeked and ScriptName are probably the cosine and sine of the angle, though the names are unclear. Today the result is IsRoot.X + dx·cos + dy·sin and IsRoot.Y + dx·sin − dy·cos. The matrix behind that has determinant −1, so it is a reflection, not a rotation. At angle zero it mirrors dy, and a point above the centre lands below it.

The fix is the standard rotation: x uses dx·cos − dy·sin and y uses dx·sin + dy·cos. I swap the two signs and keep the structure, so callers and the angle convention stay the same. Whether positive angles should turn clockwise in screen coordinates still needs a look at callers. A test should pin down that angle zero returns the input point unchanged and that a quarter turn sends (1,0) to (0,1) relative to the centre.